The shared delivery/return movement view model still builds its translation keys by concatenating the TextGroupKey and TextKey constants. The outflow movement page already uses literal "group:…;key:…" strings. The file also carries a pile of using directives it no longer needs. This view model should follow the same key convention as the other movement pages and stop depending on the resources namespace and the other unused namespaces. That keeps the movement view models consistent, lets the old key classes be retired, and must leave the date-confirmation, delete-confirmation and scaffold-not-found popups showing the same texts.

The view model has three groups of translated popups. When the date is moved out, there is a date-too-late or date-too-early confirmation under the Mobile_Main group. In edit mode there is the delete confirmation under Mobile_Movement. When a scanned scaffold label is not found, there is an information message under Mobile_TimeRecording. Today each key is assembled at runtime, either as TextGroupKey.X + ";" + TextKey.Y or through an interpolated string, and passed to TranslationService.GetText. The outflow page already passes literal strings such as "group:Mobile_Main;key:Validation_Message_Confirmation". So this file is the odd one out, and it is what keeps ZalreTia.Interfaces.Resources in its using list.

I'm replacing every concatenation with the literal form rather than adding a small helper that formats group and key. A helper would be one more convention in the code. The literal strings are already what the sibling pages use, and they can be read and searched as-is. The texts stay the same: Confirmation/OK/Cancel plus DateTooLate_Message or DateTooEarly_Message for the date prompts, the four MovementPage_Message_Delete_* keys, and the three ScaffoldNotFound keys. The string.Format around the scaffold message still injects scaffoldLabel into whatever text comes back.

There is one point I can't settle from this file alone. The old code produced whatever the constants' values joined with ";". I'm assuming those values already carried the "group:" and "key:" prefixes, or that GetText accepts both forms. That is probably true given the outflow page, but it needs a look at TranslationService. The scaffold message key also needs care. The constant was named WorkPackagePage_Message_ScaffoldNotFound_Scaffold_0_NotFound, while the literal I'm writing is WorkPackagePage_Message_ScaffoldNotFound_Scaffold{0}NotFound. I need to check that this matches the stored key exactly, because the braces are only part of the key name and are not formatted. The {0} that string.Format fills must still come from the translated text itself.

With the constants gone, I'm pruning the using block. The resources namespace, the enums, the offline-sync movement models and tools, ViewModel.Base and ViewModel.Common.Base all go. ZalreTia.Interfaces comes in because a type used here probably lives there once the base classes are reshaped. I have to confirm that nothing else in the file still uses a type from the dropped namespaces, in particular PageMode and the models used in the save path. Otherwise the build breaks.

This belongs with the wider cleanup in the movement and scaffold view models. There, the private _commandFactory, _operation, _navigationService and the this.CreateCommand/this.UserActionAsync extension calls move to the CommandFactory, Operation and NavigationService members. Any remaining private-field calls here should follow the same members so the file compiles against the base class. The other files in the set need the same treatment, and I shouldn't leave one half converted.

A test should fake TranslationService and PopupHelper. It should drive the date-moved-out paths in both directions, the edit-mode delete, and a scan whose scaffold is missing. Then it should assert the exact key strings passed to GetText, and that declining either confirmation stops the flow. For the scaffold message it should also check that the returned text is formatted with the scanned label.